Event timestamps built in this model always carry a hard-coded "-05:00" offset, whatever the device's time zone. So a phone outside that zone reports the wrong instant. The time should carry the device's actual UTC offset at the moment it is recorded, so server-side times are correct everywhere.

Right now the constructor sets Type to "GPS" and Uncertainty to 100. It formats Time from DateTime.Now with the pattern "yyyy-MM-ddTHH:mm:ss.ff-05:00". The clock fields are local, but "-05:00" is just literal text glued on. Any device not at -05:00 (another zone, or the same zone during daylight saving) produces a string that names the wrong instant. The fix is to swap the literal for the "zzz" specifier, which writes DateTime.Now's local offset. I could switch to DateTimeOffset or convert to UTC, but keeping the same pattern shape keeps the output format unchanged: two decimal places of seconds, then a ±hh:mm offset. The comment needs rewording to match.

The Cell event constructor has the same literal and needs the same fix. Other places that build time strings probably deserve a look too. Tests should check that parsed knock and survey times land within a few minutes before DateTimeOffset.Now, so the check holds in any zone.